In the ExpandedEntry constructor, the local that holds the result of Expand is called `returned`. The comments next to it already call that value `requiredBufferLength`, so the code and its comments disagree. I want the local renamed to match the comments and the Windows documentation they quote, without any change in behaviour. The probe-and-retry logic and the null-terminator arithmetic are easy to get wrong, so the names need to make them easy to follow.

The constructor calls Expand on a stack or caller-supplied buffer. If the result is larger than buffer.Length, it rents a char array of at least that size from ArrayPool and calls Expand again. It then sets Value to the buffer minus the terminating null, but only when the count is above zero, no more than int.MaxValue, and fits in the buffer. The comments quote the ExpandEnvironmentStringsW remarks and refer to "requiredBufferLength", while the variable is named `returned`. A reader has to map one name onto the other to check the minus-one slice and the retry condition. I'll rename the local to requiredBufferLength at every use: the first call, the comparison, the Rent size, the second call, the final guard and the slice. This is purely a naming change.

I'm not rewording the comments to say "returned", because requiredBufferLength is the documented API term and it states what the value means. The guards, the cast and the -1 slice stay exactly as they are, and so do the zero-failure and still-too-small paths, which leave Value as the raw entry. Existing tests for expansion, oversized results and failed expansion should pass unchanged. No new test is needed.